When a save holds no special weapon id, picking up a special weapon fails. A supply drop that gives the flamethrower is one example, and the pickup breaks instead of granting the weapon. Using a special weapon has the same fault. Both should treat a missing id as "no current special weapon" and carry on normally.

AddSpecialWeapon and UsedSpecialWeapon both compare ids by calling GameDataManager.Instance.CurSpecialWeaponId.Equals(id). When CurSpecialWeaponId is null, as it can be in a save that never stored one, that call throws a NullReferenceException before the weapon count is updated. The id is a string, so C#'s == operator does ordinal value equality and simply returns false when the left side is null. A null current id then just means "not the same weapon", and control falls through to the else path. I could instead normalise null to an empty string when loading or add explicit null guards, but switching to == fixes both call sites with the least change and keeps the existing comparison semantics.

The flamethrower test should start from a save where CurSpecialWeaponId is null and call AddSpecialWeapon("1081"). It should check that the weapon is picked up and behaves as normal, with no exception. I should also check whether other places call Equals on CurSpecialWeaponId in the same way.